Changes made in the Bluetooth device manager window do not reach the running main window. When a BLE gauge is added, edited, deleted or paired there, the main window's live device list is not updated. A new device is not connected. Changed point assignments are not applied. A deleted device stays connected and keeps reconnecting. The connection column in the BLE device grid does not follow the real connection state, and the collection buttons stay disabled when only a Bluetooth device is connected. The main window should react to these manager actions immediately, without a restart.

The main form keeps the open serial devices in devList and the Bluetooth gauges in bleDevHelperList, a list of BleCore objects. Each BleCore carries a DeviceMac, a PointListStr, and the IsAutoReconnect and IsManualDisconnect flags. The BLE grid is bound to dtBleDeviceList, and it has device_mac and is_connected columns. The manager window, held as frmBleManagerX, needs public entry points on the main form to call after it edits a row. Its row type is BleDeviceList, a nested type inside frmBleManager, so this file needs a static using for it. The LINQ calls I plan to use also need System.Linq.

For adding a device, I first look for an existing BleCore with the same MAC. If one exists, I only refresh its PointListStr and return, so the same gauge never ends up with two connections. Otherwise I go through the existing AddBleDevice helper with the connect flag set and the pair flag cleared. Pairing uses the same helper with the flags reversed. That keeps all construction and event wiring in one place, and I avoid building a second BleCore setup path here.

For modifying a device, I update the point list on every matching BleCore and leave the connection alone. The MAC is the key. Changing only the measurement points should not force a reconnect. If the MAC itself can change in the manager, this method would silently miss. I still need to check whether the manager sends that case as a delete followed by an add.

Deleting needs more care. BleCore reconnects on its own after a drop. Disposing it while IsAutoReconnect is still true could start a reconnect racing against teardown. So I clear IsAutoReconnect and set IsManualDisconnect before calling Dispose, then remove the object from the list. I iterate over a ToList() snapshot of the matching entries, because removing items while enumerating the live list would throw.

Status changes come from BLE callbacks on background threads. The handler checks InvokeRequired and marshals itself onto the UI thread through bleDeviceStatusChangedDelegate. I still need to confirm that delegate's signature takes a BluetoothLEDevice. The refresh method walks dtBleDeviceList and finds each row's BleCore by MAC. It writes the localized "connected" or "disconnected" text, but only when the text actually differs, so the grid does not repaint or fire change events for nothing. It then recomputes button state. Collection is possible when there is any serial device or any connected BLE device. Auto start is enabled only when collection is possible and timer1 is not running, and auto stop simply follows timer1. Previously only serial devices enabled these buttons, which is the visible part of the bug.

Tests should pin down several things. Adding a MAC that is already present updates its points and leaves the list count unchanged. Deleting removes every entry with that MAC and clears auto-reconnect before disposal. A status refresh with no serial devices and no connected BLE device leaves the collection buttons disabled, with btnAutoStop matching timer1. The is_connected column shows the disconnected text for rows that have no matching BleCore.